The helper in the error-message builder that formats messages for RequiredFileNotFoundException is still named after "NecessaryFile". That no longer matches the exception type it handles, which makes the code harder to search and read. Its name should match the exception.

The dispatch method checks the exception type. When it is a RequiredFileNotFoundException, it casts the exception and calls a private helper named BuildNecessaryFileNotFoundExceptionErrorMessage. That helper puts the incoming message first, if there is one, followed by a blank line, and then shows only the file name, not the full path. Its behaviour is fine. Only the name is wrong: it still says "Necessary" while the exception is called "Required". Someone searching for the Required name won't find the formatter.

I'll rename the helper to BuildRequiredFileNotFoundExceptionErrorMessage and update its one call site in the dispatch chain. Because the method is private, no callers outside this class should be affected. Still, I should search the project for the old name, in case a reflection lookup or a stray comment mentions it. The message output doesn't change, so the existing tests around this message should be enough. Those tests would check that the file name appears without its path, and that a non-empty message comes before it separated by a blank line.